The Magento tier-price import task, along with the other Magento connector tasks, still uses the old Quaberia core vocabulary. It refers to object types InputFile, File and String, log levels Low and Normal, and result codes Aborted and ConnectionError. The core library has renamed these: files are FileValue, plain strings are StaticValue, debug detail logs at Task level, a cancelled run is Cancelled, and a connection problem is ConnectionFailed. The tier-price task needs to use the current names so it builds against the updated core and reports results and log output the same way every other task does.

The tier-price import task sets up its parameters in the constructor. InputFile is a QuaberiaObject of type InputFile. SuccessFile and FailFile are of type File, with default names built from the "tier_prices" file type. StandardPriceList is of type String. While running, it writes debug messages at LogLevelEnum.Low when it starts uploading, when it lists customer groups, and after each successful standard-price or tier-price update. It finishes with ResultCode.Aborted if progress was cancelled and Success otherwise. It sets ResultCode.ConnectionError when Connect() fails and in both exception handlers.

These enum members belong to the old core API. The sibling tasks I'm updating alongside this one show the new names. The MagentoV2 upload base, the product-attribute export and the Magento upload base all switch to FileValue for file parameters and StaticValue for literal strings. They use LogLevelEnum.Task for the debug calls that previously used Low or Normal, and ResultCode.ConnectionFailed where they used ConnectionError. The upload base even had OpenFileDialog for its input file, and that also becomes FileValue. So the file-kind distinction collapses: input, success and fail files are all the same FileValue type. This task has to follow, or it won't compile against the renamed enums.

The alternatives would be compatibility aliases in the core enums, or a local mapping layer. Aliases would keep two vocabularies alive and spread the ambiguity. The other tasks are being moved to the new names directly, so the plain rename is the consistent choice. I keep the default file names and the "ALL GROUPS" handling exactly as they are. Only the type and enum identifiers change, not the formatting or the control flow.

The cancellation branch needs care. Aborted maps to Cancelled, not to a failure code, so a user-cancelled run still reads as a cancellation. The three connection and exception paths keep their meaning under ConnectionFailed. Note that the catch blocks report ConnectionFailed for any exception, as they did before with ConnectionError. I'm keeping that mapping unchanged in this rename. Every Low debug call in this file moves to Task. The shown files map both Low and Normal to Task, so I'll check whether any Normal remains in this file.

Beyond this file, every other task that uses the old names needs the same treatment, because the enum members are gone. Some sibling files also lose their Quaberia.Core.RunTime using and qualify Truth explicitly. That is probably because a new name collides with it. In the MagentoV2 upload base an Error alias is added, probably to settle a similar ambiguity. I should check whether this file's usings produce any new ambiguity once it compiles against the updated core.

A test should build the task and confirm the parameter types. InputFile, SuccessFile and FailFile should be FileValue, with the success and fail defaults "magento_import_tier_prices_success.xml" and "magento_import_tier_prices_fail.xml". StandardPriceList should be StaticValue. Further checks should cover each outcome: a cancelled progress gives LastResult Cancelled, a failed Connect gives ConnectionFailed, and a thrown exception also gives ConnectionFailed. Debug messages should be emitted at the Task level.